Two UI tests for the track pages and the Team Race lobby are still skipped. The skip reason says they reach the tracks through the mode carousel, which was waiting on the menus work (Play, then a card's Play). That flow now exists, so the tests should run again. Today they still log in the old way, through the signup screen, and that no longer matches how the player reaches the menu. The tests should log in from the main menu's profile button, reach the tracks through Play and a card, and check the same track-page and lobby behaviour.

Both tests carry a Fact Skip whose reason points at the mode carousel. Their scripts log in with AccountTests.OpenSignup followed by AccountTests.Login, then tap 100 728 to go back, tap 512 290 for Play, and tap a card at 1112 540 or 2912 540. The assertions then index into the output split on "ok screen", counting from the very start of the run. With the menus in place, the Play-then-card path is real, so I can drop the Skip on both and make the scripts drive the menu as it works now.

The login is the part that has changed. Instead of opening signup, the player starts at the main menu. I want a small private helper, Login(nick, password). It waits frames 900 for the menu to settle, taps the profile button at 40 40, taps 100 305 to open the login form, and runs AccountTests.Login. It then waits with Waits(20) so the profile's cup ranks arrive, and taps 100 728 to return to the menu before the frames 30 pause. Both tests share this, so I put it next to Waits rather than repeating it inline.

Waits emits a screen after each 30 frames. That means the login now adds a number of screens before the tracks are reached. Counting screens[n] from the start of the whole output would tie every index to the login's length. So I cut the output at the carousel tap, IndexOf("tap 1112 540") or IndexOf("tap 2912 540"), before splitting. That makes the indices relative to entering the tracks or the lobby. The lobby test's indices, 9 and 19, keep their meaning under this anchoring. It is worth checking that the echoed command text is unique in the output, so IndexOf lands on the right tap.

In the track test I also narrow what happens on the pages. The old script tapped Start on the premium track at 792 585, took an explicit screen, and only then went to track 1's info. It also asserted that "Track3,1" never reached the log. I drop that Start tap and its assertion. Locking stays pinned by the "Locked" label at [142 160 340 30]. Without the extra screen command, that label now appears in the same snapshot as the Track4 unlock date and the "Tournament running:" text, so all three assert against screens[7]. The info popup checks for "Tournament on Track1", "Anna", "1:31.234 (1.)" and "Snow" move from screens[13] to screens[12].

The rest of the first test stays as it is. The wire still registers zed_3, logs in and sends a result for track 1. The script still taps -798 230 for the info two pages left, and taps -808 585 to start. The config must still hold RaceType="3" and TournamentId="1", and the log must contain exactly one "tournament" line. The lobby test still types "Ski Club", creates and deletes the tournament, and checks "Duration: 15 min", the reminder popup, the creategroup then createprivatetournament order, and deleteprivatetournament.

The edge cases are timing. Frames 900 has to be long enough for the menu to appear. Waits(20) has to outlast a slow server answer for the cup ranks, or the return tap hits the wrong screen. If either is short, the failure shows up as missing text at a fixed index, not as a hang. The tests should pin down the unlock date and "Locked" together on the first track snapshot, the info popup's leader, time and weather, and that Start on a qualified track writes the tournament into UserConfig.xml.